The MaxSize override for dung assets names its lambda parameter `_`. In C# that reads as a discard, yet the body uses it as the fallback value, so readers may think the original size is ignored. The parameter should get a real name so the intent is clear. Behaviour must not change.

In the dung block of AssetOverrides, SetInt gets a transform `_ => rules.DungMaxSize ?? _`. For a lambda with a single parameter, `_` is an ordinary identifier and not a discard, so this compiles and returns the original value when DungMaxSize is unset. The comment above relies on that: an unset DungMaxSize hands back the original, and the equality check then makes it a no-op. The neighbouring SetFloat transforms already call their parameter `o`, so I'm renaming this one to `o` as well. That way the lambda visibly uses the original value and the block reads consistently.

This is a rename only, so nothing about behaviour should change. The matching cleanup in DungPatches, renaming `cell` to `spawnPoint` for the neutral spot lookup, is the same kind of work. A test should check two things: the MaxSize transform gives back the original value when DungMaxSize is null, and it gives back the override when DungMaxSize is set.